The sale code is hard to read because key variables have placeholder names. The loop over incoming offers calls each offer `temp`, the loop over active sales calls each one `tempSale`, and `InfoSale` keeps a private `TempTimer` that sounds like a second countdown but is really a timestamp. The timer viewer has the same problem. I'd like these renamed so each name says what it holds, with no change to how sales are parsed, counted down or displayed.

Today `SaleController` walks a list of dictionaries, one per offer, and reads item id, price id and stop time out of each into an `InfoSale`. A loop then calls `UpdateTimer` on every entry in `_sales` and tracks the largest `Timer`, which is 0 when there are none. Inside `InfoSale`, `TempTimer` holds the `Time.realtimeSinceStartup` value from the last decrement. `Timer` drops by one only when more than one real second has passed since then, and it is clamped at 0. The name `TempTimer` hides that role, and the `temp` and `tempSale` loop variables say nothing about what they iterate.

I'm keeping this to renames only: `offer`, `sale` and `lastTickTime`. The countdown logic invites a rewrite, for example storing an end timestamp and deriving the remaining time. That would change stepping and rounding behaviour, though, and it belongs in its own change. `lastTickTime` is private, so no other class should refer to it. I'll still probably search the project for string or reflection references to be sure. The name uses a lowercase style for this private field, which was capitalized before as `TempTimer`. The timer viewer gets the same treatment in the same pass: `timeText`, `colliders`, `boxCollider`, `renderers` and `childRenderer`. Its logic stays as it is.

Since behaviour must not move, a test should pin down the current countdown. A new sale keeps its `Timer` until more than one real second has passed, then drops by exactly one. The value never goes below 0. The maximum reported across sales is 0 with an empty `_sales`. The same checks should pass before and after the renames.